The 053 (DraneLin) mobile-CA security service currently inherits from 006's client, TORVIVO.Security.GALMEVAN.SecurityService. Because of that inheritance, the host treats the 053 class as a plug-in in its own right, which it should not do. The 053 service should stop looking like 006's service type to the host. It must still behave the same for its callers: QR code application with 053's code names, status polling, signing, the certificate details, and the bid-file 3DES encryption and digital-envelope decryption all work as they do today.

Today the LorbeDex SecurityService derives from the GALMEVAN SecurityService and passes the ServiceIni to the base constructor. It adds two ApplyQrCode overloads that take 053's StatusHelper.QRCodeType and map it through Of to 006's enum. It also has the 3DES file encryption and the decryption routine. That routine uploads an envelope and reads back the decrypted data, using the inherited _tid, _AccessToken, serviceIni and ConvertDataTimeToLong. Everything else callers use, such as QueryQrStatus, SignFile, GetCertSn and the underscore-prefixed state, comes to them through inheritance.

The problem is that inheritance itself. Anything in the host that looks for types assignable to 006's service, or derived from it, will find this class and treat it as a plug-in. The simplest way out is to break the is-a relationship and keep the behaviour by holding a private instance of 006's client, built in the constructor from the same ServiceIni. I could try to change how the host discovers plug-ins instead, but that affects every vendor module. A marker attribute or a sealed base would still leave the type relationship the host reacts to. Composition is local to this file.

Once the base class is gone, callers lose every inherited member, so the wrapper has to expose them itself. That means QueryQrStatus, Close, SignFile, SignMD5, EncryptByCert, the Get* certificate and CA accessors, and read-only properties for _tid, _CAName, _legalCode, _SignSerialNum, _EncryptSerialNum, _userType, _idCardMD5, _algorithmType and _caOrgCode. Each one forwards to the client. The two ApplyQrCode overloads now call client.ApplyQrCode with the mapped enum. Before, they resolved to the base's overloads through the implicit this. Now they have to name the client explicitly, or the call would not compile, since no remaining overload takes 006's enum. The decryption code reads client._tid and client._AccessToken. Param takes serviceIni and ConvertDataTimeToLong from the client.

One thing still needs a look. Those members used to be reached from a subclass, so some may be protected in 006's class rather than public. If serviceIni, ConvertDataTimeToLong or _AccessToken are protected, reaching them through a held instance will not compile, and 006's class would need them widened or public accessors added. I also deliberately leave _AccessToken out of the wrapper's public surface, since only the decryption code here uses it. If some caller reads it through the 053 type, that caller needs checking.

There are other edge cases. Callers that assign this object to a GALMEVAN.SecurityService variable, cast to it, or call the inherited overloads that take 006's QRCodeType will no longer compile. Those call sites need finding, and probably switching to the 053 type and enum. Every forwarded property reads the client's live state on each access, so values set during QR polling still show up. Close must reach the client, or its resources stay open.

A test should check that the host no longer counts the 053 type as a plug-in. It should check that each ApplyQrCode overload hands the correctly mapped 006 code type to the client, and that the forwarded getters return what the client holds after a QR scan. It should also check that the decryption request carries the client's tid, access token and ServiceIni credentials, with the timestamp still computed through ConvertDataTimeToLong.